Several local variable names in the search panel and the browser-posting code are misleading. The window handle passed to FlashWindow is stored in a variable named after a Windows message constant. The shell launcher is called `ise`. The form element and its elements collection are called `fe` and `ffc`. Anyone reading this code has to decode what each name holds, and the handle one actively suggests the wrong thing. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is now.

When the search finishes, the panel sets the status text. It then casts the workbench form's `Handle` to int and calls `FlashWindow` with 1 to flash the title bar once. After that it posts `ShutDown` through `BeginInvoke`. The int holding the handle is named `WM_SYSCOMMAND`. That name belongs to a window message ID, not a handle, and its all-caps form reads like a constant. It is the worst of the names here, because a reader could easily think a message code is being passed where a handle belongs. I'll call it `hwnd`, the usual name for a window handle.

The URL-opening path sends GET requests through a `ShellExecute` object, with postData appended as a query string when it is present. Other requests go to `Navigate`. The local there is `ise`, which means nothing I can see, so I'll name it `shell`. In `Navigate`, the code gets `thisForm` from the current document into `fe`. It casts `fe.elements` to `HTMLFormElementClass` as `ffc` and sets target, method and action on `ffc`. It enumerates `ffc`'s elements to fill in the name/value pairs and finally calls `ffc.submit()`. I'll rename `fe` to `formElement` and `ffc` to `form`, because `ffc` is the object everything is set and submitted on.

I'm only renaming, not restructuring. The existing code invites some cleanups: switching the handle cast to `IntPtr`, or merging the two `Path` assignments. Either would change the P/Invoke signature or the branching, and neither belongs in a naming pass. The comments near these lines already describe the handle and the form in plain words, so they stay valid without edits. The comment in Chinese above the enumerator isn't part of this change.

The main risk is shadowing or collisions. I need to confirm `hwnd`, `shell`, `form` and `formElement` don't clash with fields, parameters or other locals in the same methods. The name `form` sits inside a class that probably derives from or works with WinForms types. `Form` is a type name, and case keeps the two apart in C#, but I'll still check there is no field or property named `form` that the local would hide. Every use of each old name has to be updated so the code compiles. All the uses sit in the same method bodies, and no other file refers to these locals.

Behaviour doesn't change, so no new test is needed beyond building and running the existing checks. A manual check that a search still flashes the title bar once, and that a POST link still opens in a new window with its fields filled in, would confirm nothing was mis-renamed.